The workspace data sources tests never check that the upload modal's Upload button stays disabled until a file is chosen. If that guard regressed, users could press Upload with no file and nothing would catch it. The upload helper should confirm the button is disabled before a file is picked and enabled after.

The UploadAsync helper in the test context opens the modal with "Upload file", pushes a text file through the InputFile component with UploadFiles, and then clicks "Upload". Every data-source test goes through it, but nothing checks the button's state along the way. So the behaviour where Upload waits for a file is only assumed. A regression there would pass silently, because the helper always supplies a file before clicking.

Since every upload already passes through this helper, I put the checks there rather than writing a separate test. Right after the modal opens I assert that Button("Upload") has the "disabled" attribute. After UploadFiles I assert that it no longer has it. Checking the attribute directly fits the bUnit markup better than trying to click a disabled button. I also update the summary comment to say the button waits for a file. No other helper or test needs to change.